In the ufintegration entity and its sibling entity classes, key generation and the table-definition builder go through a throwaway local variable before assigning or returning the result. The temporaries add noise to code that is repeated across many entity files. I want them gone everywhere, with behaviour left exactly as it is.

Right now, when ufintegrationnum is 0, the key-assignment method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.UnityFormIntegrationNum. It stores the result in a local nextKey and then copies that into the field. The table-definition method works the same way. It builds a TableDefinition for "ufintegration" with its four columns, the unique ufintegration1 index, DbSpace.Unspecified, typeof(ufintegration) and "dranerel". It places that object in a local named table and then returns it. Neither local serves any other purpose, so I'll assign the generated key directly and return the new TableDefinition directly.

The guard on the zero value stays. So do the generator call, the counter name, every constructor argument, and the index's IsUnique flag. Nothing should differ in the generated key or in the table definition. The sibling entities follow the same pattern, ufintegrationdefinition under the same local names and the others under different ones: ufintegrationdefinition, the user action/condition tables and their option tables, eplanrole, and forgeviewable. I'll clean those up the same way so they stay consistent. A test only needs to confirm two things. First, an entity with key 0 gets a generated key while a nonzero key is left alone. Second, the returned table definition keeps the same name, columns, indexes, space and type.